The Gem Mine building has no test coverage. When a player owns the mine, its function window should list the veins available at the mine's level, each with its dig time. Picking a vein should open the setup window with the vein's name, gem rate, the number of workers the player's gems allow, and the expected gem yield. Starting the dig should send the request to the server. None of this is checked today, so a regression in the listing, the yield arithmetic or the dig request would go unnoticed. A test covering the whole flow is wanted.

The test class already drives windows by opening them through m_game, reading labels with Program.Labels and Text, broadcasting actions through MsgManager with MsgHelper.Action, and inspecting m_game.Server.Requests. The Gem Mine flow has no such test. It goes from the GemMine list to the SetGemMine setup and then to a start_mining request. Its output depends on server tables and on the player's gems, so silent breakage is easy.

The starting city probably has no mine, and GemMine lists veins for the mine's level. So I first give the city a level-1 building at slot 64. I do this by deep-cloning svr_city_list, setting building "64" to [64, 1], putting it back on the fake server, and calling BringTheServersTables. I assert BuildingModel.GetMaxLevel(64) is 1 so that a setup failure shows up before any UI check. The clone matters because the test must restore the original table in a finally block, close both windows and bring the tables back again. Otherwise later tests would see the mine.

Opening GemMine with building_pos 64 and function_idx 1 should list "Shallow Vein" and "Deep Vein" with dig times "1 day" and "3 days". I check both lists in order. To pick the first vein I find the transform named "0#gem_mine_list_item" and broadcast the item's action with it as the button. Then I wait until SetGemMine is open and run a few extra frames so its labels are filled. The labels should show the vein's name, "Gems: +20.00%", "Workers: 5" and "Gems expected: 6". The worker count is the vein's maximum that the player's gems allow. The expected total is five plus 20% of five, which checks the arithmetic.

Last, I record the request count, trigger action_start_to_dig_btn, and wait for a start_mining command among the new requests. That request should carry key1 "86400", which matches the one-day vein, key2 "0" and key3 "1". I leave the meaning of key2 and key3 unnamed in the comments and just pin the values. Every wait uses a 10-second RunUntil so a hang fails the test instead of blocking it.